In the Magento connector's catch block for failed record updates, the local holding the error prefix is named `exMessage`. That reads as if it were the exception's own message, which it is not; it is our fixed text naming the entity. Please give it a name that reflects what it holds, so nobody mistakes it for `ex.Message`. Behaviour should not change.

When updating a record fails, the catch block builds a string "Error whilst processing {0} record." from ENTITY_DESC and stores it in `exMessage`. It then switches on `_errAction` and passes that string, with a suffix, to `_wrapper.LogError` together with the caught `ex`. CANCEL_JOB logs and rethrows, RESAVE_ERROR logs and then audits the row through `AuditController.OnInsert`, and CONTINUE_WITH_ERROR logs and breaks. The name `exMessage` sits right beside `ex`, so a reader could assume it holds `ex.Message` or something taken from the exception. It does not. It is our own error text, and the exception object is passed separately.

I'll rename it to `errorMsg` and update its three uses in the switch arms. No other part of the block changes: the format strings, the rethrow, and the OnInsert call on resave all stay as they are. Because the variable is local, the rename cannot affect any other file. Logged output should be identical, so no new test is needed. Existing tests that check the logged text for each `_errAction` branch should still pass as they are.